The command handler in Scene returns the state from two places: once inside the "frames" branch and once at the end for object messages. I want both paths to end at a single shared return of State(), with behaviour unchanged, so the method is easier to read and extend.

Right now, when the first word is "frames", the method runs Frame the requested number of times with the parsed key codes and returns State() from inside that branch. Otherwise it falls through. It looks up objects[w[0]], sends the message with an optional integer argument, updates the inside set on OnTriggerEnter or OnTriggerExit, advances one empty frame, and returns State() at the bottom. The early return makes the fall-through depend on that return being there. Anything added later before the final return would be quietly skipped by the "frames" path.

I'll make the object-message handling an explicit else branch and drop the inner return, so both branches reach the one State() call. I prefer this to adding more early returns because there is exactly one exit. The result for each command is the same as before, so tests should confirm that a "frames" command runs no object lookup or extra frame. They should also confirm that a trigger message still updates inside and advances exactly one frame.